The export writers in Visual Text Converter use throwaway local names that say nothing about what they hold: obj, coluParamArr, objArr, collection, strArr, context, item2. The LaTeX table writer is one of them, and the same names are spread across the other writers and the reader. Anyone reading or maintaining these methods has to work out the meaning of each variable from how it is used. The locals should get descriptive, consistent names across all the writers, so the code can be understood at a glance. The output each writer produces must not change at all.

In the LaTeX writer, Save in GUI mode declares object obj, fills it through ShowDialog(ref obj), and casts it to ConvertParameter for DoSave. DoSave takes the non-skipped column formats into coluParamArr. It uses them to build the column spec string for the tabular, with "r|" for ItemFormat.Standard and other cases handled further down. Then, for each row, it reads objArr from this.Rows, fills a string array called collection with escaped cell text, and wraps the text in \textsc{} for header lines. Nothing is broken. The names are the only problem. "collection" for a string array and "coluParamArr" for column formats read badly, and the same poor names appear in the YAML-like, BSON, JSON and reader code.

I want one vocabulary that every file shares. The value from the dialog becomes parameter, because it is cast to ConvertParameter. The column formats become columns, a row's objects become cells, and the per-row escaped strings become texts. In the other writers the header captions row becomes captions, the derived field names become names, the BSON root becomes document, and a per-row BSON item becomes record. The reader already uses cells, so columns fits next to it. The JSON writer already has names and only needs coluParamArr renamed. I'm doing a plain rename rather than pulling the header and caption logic into a shared helper. A helper would change structure and risk behaviour, and this task is only about readability.

The new names must not shadow anything. Inside DoSave there is a convert parameter, and provider is declared as well. parameter only exists inside Save, so there's no conflict there. columns, cells and texts need to stay local to DoSave or its loop. Every use has to be renamed together: the bounds checks colIndex < cells.Length, the null checks, Escape calls, the string.Join(" & ", texts) line, and the columns[colIndex].Fomat switch. I'm leaving the misspelled Fomat property and ToNotSkiped alone because they belong to other types.

The outputs need to stay byte-identical. A test should feed a fixed input with a header line, a missing trailing cell and a null cell to each writer, then compare the result against what the writer produces today. For the LaTeX writer that means checking the \textsc{} header row, the \hline after the header, the empty strings for missing cells, and the column spec string. Compiling cleanly is the main proof that no reference was missed.